Main menu buttons currently do nothing useful. Each one waits two seconds, shows an interstitial ad, and then leaves the player on the menu. The scene the button names is never opened. Pressing a menu button should still show the ad and then take the player to that button's scene.

Right now `BtnController` receives a button name, and the comment says outright that the name is ignored. It starts a `LoadScene` coroutine that takes no arguments. That coroutine waits 2 seconds, calls `Dorderel.AdvertisementManager.ShowInterstitial(1, null, Dorderel.InterstitialKind.Any)`, waits another 0.5 seconds, and then ends. Despite its name, it never loads anything. The fix is to pass `btnName` into the coroutine as the scene name and call `SceneManager.LoadScene` after the final half-second wait. I'm keeping the existing timing so the ad has a moment to appear before the scene switch. I'm not using the interstitial callback, which is passed as null here. If the ad fails or never fires its callback, the scene should still load. A fixed delay guarantees that. The button names have to match registered scene names, and the menu's buttons probably need a check to confirm they pass the right strings.

The test should press a button named "Play" with a "Play" scene registered. It should assert that no interstitial appears before 2 seconds and that one is shown shortly after. After a further 0.5 seconds, it should assert that the active scene is "Play".